When a draggable piece with rotation turned on is picked up, the tween that turns it to the held angle does not keep its current x and y tilt. It passes values from the rotation in the wrong form. The piece should keep its x/y orientation and turn only on z to the configured degree.

On mouse down, DragAndColide tweens the object with iTween.RotateTo. The z target is rotationDegree_OnClick, and the x and y targets come from transform.localRotation.x and .y. localRotation is a Quaternion, so .x and .y are quaternion components, not angles in degrees. RotateTo reads x, y and z as Euler degrees. For an untilted sprite these components are zero, so nothing shows. Any existing x or y tilt, though, gets replaced by at most one degree and is flattened during the tween. Reading localRotation.eulerAngles.x and .y passes real degrees, so those axes stay where they are and only z changes.

I considered rotating only z through a different iTween call. I chose the smaller fix of correcting the values already passed, because it keeps the same Hash with the same time and linear easing. The scale-up and pausing of ScaleTo around it stay unchanged. A test should pick up a rotateFlag piece that has a non-zero x or y tilt. It should then check that after the tween those Euler angles are unchanged and z equals rotationDegree_OnClick.